The codes screens for a meter (codes, edit codes, trouble codes, meter type codes, skip codes, skip all missed reads) cannot be opened from the reading screen, because their view models are not registered with the container. Field users need these screens to record trouble and skip codes while reading.

The view model locator registers the route view models (RestoreDeletedRoutesViewModel, RouteDetailViewModel, RouteDetailListViewModel) in SimpleIoc. The codes view models are not registered, so navigating to their pages fails to resolve them. The fix is to register CodesViewModel, EditCodesViewModel, EditTroubleCodesViewModel, MeterTypeCodesViewModel, SkipCodesViewModel and SkipAllMissedReadsViewModel next to the route ones. I register them by type, the same way as the others, rather than by factory, so their constructors are resolved from the container like everything else.

There is one edge case. Several of these view models read the current meter session in their constructor. SkipCodesViewModel, for example, passes currentModelManager.CurrentMeterSessionInfo.MeterSession to its base. At log-on there is no meter session yet, so the test that builds every registered type now skips the five meter-bound ones. SkipAllMissedReadsViewModel stays in that test, so it has to build without a session.

Other files also need work. The trouble codes view model has to read the AdditionalInfo_ handheld parameter names. It also has to use the PerReading, PerMeter and PerCustomer apply methods, and it must drop the unused app settings lookup.